The accounting entry for the non-reimbursable customer expense posts a debit equal to each item's net value plus its discount. That is the full item amount, not the non-reimbursable portion. The debit should reflect only the non-reimbursable amount so the ledger records the correct expense.

Right now the debit line built from RegraDeContabilizacaoDORNEVO, using IdContaDebitoValorNaoReembolsavel, sets ValorDebito to the sum over Itens of ValorLiquido plus ValorDesconto. That reconstructs the gross item value. Its history text is "DESPESA NÃO REEMBOLSÁVEL PELO CLIENTE", so it claims to book only the part the customer won't reimburse. When an item is partly reimbursable, the entry overstates the expense, and the double entry probably won't balance against the matching credit. The items already have a ValorNaoReembolsavel value, so summing that directly is the accurate fix. Re-deriving the figure from net and discount here would duplicate logic and risk drifting from the item's own rule.

The cost center and business unit handling stays the same. I still need to check how ValorNaoReembolsavel is computed on the item, in particular whether it already accounts for discount. I also need to check whether the counterpart credit entry uses the same basis. A test should cover items with mixed reimbursable and non-reimbursable amounts, some with discounts, and assert that the debit equals the sum of the non-reimbursable values. It should also confirm that fully reimbursable items contribute zero.